In the RiskLabel control, some local variable names are misleading: the bindable cast in the Color property-changed handler is called "bar", and the split pieces of the text format are called "arr". Renaming them to describe what they hold would make the control easier to read and maintain, with no change in behavior.

The Color property-changed callback casts the bindable to RiskLabel, sets boxView.Color from the new value and calls ChangeLabel. It stores the cast in a variable named "bar", which probably suggests some other control and reads oddly next to the RiskLabel type. In ChangeLabel, the result of replacing "{0}" with "{$#$}" in TextFormat and splitting on braces goes into "arr". That name says nothing about what the items are, even though the comment just above explains them. I want "riskLabel", which matches the parameter name ChangeLabel already uses, and "parts" for the split pieces.

This is a pure rename within each scope, so the cast, the color assignment, the split characters and the "$#$" comparison all stay exactly as they are. A broader cleanup, such as replacing the ToList().ForEach call with a plain loop, would be tempting, but it would mix a style change into a readability rename, so I leave it. Existing tests or a visual check should show that the formatted text and the color render the same as before.